Tests that boot the game one after another in the same process are not isolated. Static game state left behind by an earlier test carries into the next boot: open-popup flags, double speed, pause, and a monster-spawn freeze timer. Each boot should start as a fresh launch does, so that no test's result depends on which tests ran before it.

Right now the test boot helper makes a new scene, wipes PlayerPrefs, seeds Random and boots the game. None of that resets these CCommon flags, and those live for the whole test process. If one test opens the shop, help, daily-quest or discount popup, turns on double speed, pauses, or leaves frozenTimeForMonsterCreate above zero, the next test's boot probably inherits it. Input and spawning then behave differently depending on test order. The new rule and job tests walk many of these paths, so this matters more now.

I'll reset these flags in Boot itself, right after PlayerPrefs is cleared and before GameHost.Boot. They go to the values a new process has: false for the booleans and 0 for the timer. Doing this per test class with Dispose would be easy to forget, and it would miss tests that never open a popup directly. I'm only resetting state a test can plausibly leave behind. Anything the game reloads from the cleared save, such as maxStage, still needs a check that it really is restored on boot. A useful test opens a popup or pauses, calls Boot again, and checks that the next flow still responds to taps.